Opening a diagram file that is corrupt or not valid diagram XML makes the XML read throw an exception that nothing catches. The user gets no clear message, and the file may stay open. A failed open should report the error, release the file, and leave the window untitled, not tied to the bad file.

Right now the open routine builds an XmlTextReader, calls AddFlow1.ReadXml(reader), and only then calls reader.Close(). If ReadXml throws, the exception leaves the method before Close runs, so the reader is never closed. It also skips SetChangedFlag(false) and the update of the field and caption. I want to catch the exception around ReadXml, show ex.Message in a MessageBox titled strProgName, set this.strFileName to "", call MakeCaption(), and return. Clearing the name means a later Save will not quietly write a partly loaded diagram over the bad file.

Close goes in a finally block so it runs on both the success and failure paths, and I keep the explicit Close style this code already uses rather than switching to a using block. The same fix is needed in the sibling samples that open diagrams the same way, including TreeEdit's XMLToFlow path. I don't change the success path. For tests: a malformed file should show the message box, leave the file free to reopen or delete, and leave strFileName empty with an untitled caption. A valid file should load exactly as before.